Several things in the main window are wrong. "Enter bib" on an unknown tag never asks for a bib. It adds a tag-map row with bib -1 that lookups never find and that is lost on reload. Remote readers can be set up, but they are not rebuilt when the event's reader list is loaded. Deleting a reader leaves its connection open. Lap counter boards are fed passings even when the lap-counter option is off. Operators need a real bib prompt that sticks, remote readers that survive a restart, clean reader removal, and lap counter output only when that option is on.

Right now DoAddBiBToUnKnownTag pushes a new mTagMapObject with bib -1 straight into TagMap.Items. That entry has no real bib. It never reaches the tag map's dictionary, so FindStartNo cannot resolve the chip, and nothing saves it. I want the operator to type the bib. InputBox is the simplest prompt, and it names the tag in its message. Cancel and an empty answer both return an empty string, which fails IsNumeric, so nothing is added. A numeric answer goes to TagMap.AddEntry. That call puts the entry in Items and in the dictionary, passes the chip code to the data service and saves TagMap.txt. I call it rather than write to Items from the main window, because the tag map should own its own index and persistence. One thing still needs a look: IsNumeric accepts decimal input, and CInt would round it.

The reader loader switches on the stored type string and builds one object per known type. It has no "remote" branch, so a saved remote reader is probably dropped on load. I'm adding a branch that mirrors the others. It builds an mNewiPicoRemote, sets ReaderTypes.Remote, fills name, IP, port and checkpoint from rStr(1) to rStr(4), and wires evtReceiveTag, RemoveMe and EditMe before adding it to NewiPicos. The reader form also needs a Remote case, and the remote class's constructor should set its own ReaderType.

In evtRemoveNewiPico the reader is removed from NewiPicos while it may still be connected. So I check IsConnected and call Disconnect first. The form's delete path does the same. Lap counter clones currently go out whenever the bib wasn't held back as a repeat and no load is running. I'm adding Settings.OptionLapCounter to that same condition, so the existing repeat and loading rules stay as they are.

Tests should cover these cases. A cancelled or non-numeric bib adds nothing. A valid bib makes FindStartNo resolve the tag right away, and the entry is still there after a reload. A saved remote reader comes back with its fields and event handlers. Removing a connected reader disconnects it. Lap counters get no clones while the option is off, and they still get them while it is on.